Analysis > Box selection only sets the mode and weighting. It never picks which points of the current plot fall in the box, so nothing is selected. Users need to give the box's elapsed-time range and have the points of the plot inside that range selected. The semilog tests then need to analyse only the buildup's radial flow, from 10 to 72 hours.

The menu handler now asks for a start and an end time after the box dialog returns OK. It applies them to the current plot, so the semilog tests can no longer rely on every point. In this test file, the semilog case of the plot-opening helper and the direct CobjPS semilog test both add lines over the whole plot. After wellbore storage, the radial flow of the buildup runs from 10 to 72 hours, so I restrict both to that window before lpTest runs or before lines are added.

The UI-driven helper opens the test data and sets iCurrentPlot. Only when iPlotType is SEMILOG do I call CDialogDriver.SelectBox with 10.0 and 72.0, so the other plot types behave as before. The direct test has no form to drive, so there I set iBoxSelectType to 1, which means select and weight, and call ApplyBoxSelection with the same range. Whether the expected k, S and p* values still hold with the restricted selection still needs checking when the tests run.